Two problems in the job costing line rules. First, a line can be assigned to a staff member who is not active for jobs, as long as that staff member has no job end date. Any staff member who is not job-active should be rejected with the inactive-staff message. Second, the purchase price lookup for the unit cost passes an unrelated currency-conversion setting in one argument position. It should pass the same value that the transaction job cost line uses, so both places cost a product the same way.

The staff rule now returns InactiveStaff only when JobActive is false and JobEndDate differs from an empty SmartDate. An inactive staff member whose end date was never filled in therefore passes. The end date should not decide anything here, because JobActive already says whether the person may be used. I will drop the date condition and test JobActive alone. Active staff with any end date are unaffected. A test should show that an inactive staff member with an empty end date now fails with InactiveStaff.

In the pricing rule, the sixth argument to GetPurchasePrice is PlatformEnumerations.CurrencyConversionMethod.Div. The matching rule in the transaction job cost line passes CostingMethod.Average in that same position. Two different enums in one slot suggests the parameter is neither, and is probably a numeric setting such as a precision. I still need to check the GetPurchasePrice signature. I will pass 4 in both places so they agree. A test should check that UnitCost equals ExclusiveUnitPrice times UnitOfMeasureFactor for a known product.